When the grade filter in the training card list is switched quickly, two list rebuilds can run at once. Both clear the table and refill it, which leaves duplicated or mixed-grade cards and a bad selection state. Only the most recent grade choice should fill the list.

GenCard in TrainingTask is a coroutine. It waits a frame, fetches gradecard through FindAll_grade, destroys the table's children, waits another frame, and then resets the scrollbar, CreateCardcount and SelectCard before building cards. Nothing stops an earlier call that is still in flight. If a second grade is picked within those frames, both coroutines go on past their yields. The shared gradecard and CreateCardcount get overwritten under the first one, and both keep going to build rows. Stopping the earlier coroutine would work, but it would need the IEnumerator stored for each call. A simpler fix is a call counter: each call takes ++lastGenCard, and after each yield it exits if a newer call has started.

The check has to come after both yields, because either wait leaves room for a newer call to start. Sibling screens such as UnitSelect, EvolutionUnit and TrainingUnit have the same shape and get the same guard. A test should start GenCard twice in consecutive frames and check that the table holds only the second grade's cards, with no duplicates.